The engine's Setup class only knows the older Great Plains and CRM 4 settings load, and it depends on the CRM assembly, which this build does not include. The hosts, forms and services, though, expect Setup to be the program's stored settings record and the holder of the process-wide settings read from the setup config file. They also expect it to open the program database session, write debug log lines, provide F1 help and tell whether a form is already open. Setup should compile without the CRM 4 pieces and provide all of this.

Today Setup is a plain serializable class. It fills its fields from a Great Plains database through a constructor that takes a DataHelper. It keeps a CRM 4 authentication type from Config.AuthenticationTypes, and SetupCrmConfig pushes values into Config.Instance and HelperBase.Credentials. All of this needs the lanleRa.PelroTec.Crm namespace, which is not part of this build. The rest of the engine probably treats Setup quite differently: as the single stored settings row and as a bag of static settings such as SetupInstallPath, Debug, CommonUi and the maintenance intervals.

I won't delete the GP/CRM 4 code. I'll fence it behind a SETUP_GP_CRM4 symbol: the using directive, the _authenticationType field, its property, the DataHelper constructor, GetSetup, SetupCrmConfig, and the line in Empty that resets the authentication type. With the symbol undefined, the file builds without the CRM assembly, and someone who has that assembly can still compile the old path. The parameterless constructor and Empty stay outside the fence.

Setup then derives from EntityBase and gains virtual instance properties for the stored columns. SetupMap maps them with an assigned Id and Not.LazyLoad. The class's older properties are not virtual, so the record must never be proxied. I considered a separate settings entity, but the callers already say Setup.Instance, Setup.SetupInstallPath and so on, so folding everything into Setup keeps them unchanged. The statics are plain auto-properties that the hosts fill from the config.

Instance reads record 1 once and caches it until DisposeInstance. GetById falls back to a new Setup when the database has no row. HandleDerivedSetup gives a new record Id 1, ModifiedDate and CustomerFeedBackDate of 1 January 1900, and an empty ScUpgradeVersion, and CheckRequired always passes. DisposeInstance also clears the cached User. Otherwise a new session would keep the old user. The User getter caches only when SessionFactory.GetSetup() returns something; a null setup leaves it null and it retries on the next read.

CreateSession works under key Guid.Empty. It first disposes any earlier session and instance, so calling it twice replaces the entries instead of piling them up. Then it registers a ConnectorFactory on SetupInstallPath plus the connector path, builds a WebSession carrying the connection, connector path and CommonUi, adds a SetupInstance, and applies it with a null user. I still need to check that SessionFactoryContainer's Add methods tolerate a re-add after dispose. CreateDebugLogEntry writes only when Debug is "true" in any case or exactly "1"; null or anything else is silent. ScRegistrationVersion is the engine assembly's major.minor. HelpHelper is one static instance used by the forms' F1 handling. IsFormAlreadyOpen walks Application.OpenForms, activates the first form of the exact type and returns true. A derived form type does not count.

Tests should pin several things. GetById on an empty database returns a record with Id 1 and the 1900 dates. DisposeInstance makes the next Instance read again and clears User. Debug recognises "TRUE", "1" and null correctly. ScRegistrationVersion has exactly two components. A second CreateSession replaces the first. Building without SETUP_GP_CRM4 must succeed, and SetupMap must map a column for every persisted property. It also maps SmtpServer, so I should confirm that property exists on Setup outside the fenced code.